Every call to the generic select helper, `ExceuteSelectQuery<T>`, wraps its result in an explicit `(List<T>)` cast. This happens in the MMHead header fetch, its party-OU credit limit and address GSTIN lookups, and in many other readers across the project. The casts are noise. They also move a type check that belongs at compile time to run time, where a wrong type fails with an `InvalidCastException`. Callers should use the typed list the helper hands back directly, with the compiler checking the type. Query results and behaviour must stay exactly as they are.

Right now the MMHead fetch runs three select queries through `objGenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>`. The first loads the headers (with -1, -1 paging so all rows come back). The second reads `PartyOUCreditLimit`/`PartyOUCreditAllowed` from MPARTYACCOUNTOU for each header. The third reads `AddressGSTIn` from MADDRESS. Each result is cast to `List<MMHeadDTO>`, `List<PartyOUDTO>` or `List<AddressDTO>` before the code uses `Count` and indexes into it. The cast exists only because the call site does not trust the declared return type. If the helper ever returned some other collection, the failure would surface only at run time.

The cleanest fix is to rely on `ExceuteSelectQuery<T>` giving back `List<T>` and drop the casts at every call site. Dropping them compiles only if the helper's interfaces and implementations declare that return type, so I need to check that signature first and change it if necessary. I could instead declare the locals as `var` or `IList<T>`. But some callers assign the result straight into properties typed as `List<T>`, such as `MMChargesArray`, and those would still need a cast. A concrete `List<T>` return fixes every caller the same way. I also need to go through every other caller in the project, including the stock ledger, work order summary, pack detail, stock position and NCR readers. The two-argument, four-argument and five-argument forms are all used, so I'll check each overload.

There are edge cases. One caller passes `(EventLogDTO)null` as the last argument. A bare `null` only works if no other overload accepts a reference type in that position, so I'll check the overload set before simplifying it. That caller's double cast through `object` still compiles and can stay for now. The empty-result paths must not change. With no header at all, the fetch still takes its error branch. A missing MPARTYACCOUNTOU or MADDRESS row still leaves the credit limit or GSTIN as it was. The string-concatenated SQL is untouched.

The test should pin down that nothing moves. A multi-id fetch returns the same headers. An id with no header produces the same error as before. The party-OU credit values and `PartyGSTNumber` are filled exactly when a matching row exists. The whole solution should also build with no cast left around `ExceuteSelectQuery<T>` except the one through `object`.